The builder files in Nortabex.Topology.Construction.Builder import namespaces they no longer use, including Common, Common.Parameters, Commands, TopologyCommands, TreeConstructionTools and TreeSamples. These stale imports hide the builders' real dependencies. Trim each file down to what it actually references, with no change in builder behaviour.

This builder file pulls in Nortabex.Topology.Construction.Common, Common.Parameters, Commands, Commands.TopologyCommands, TreeConstructionTools and TreeSamples. Nothing in the body appears to reference them any more. What it really leans on is Geometry, Construction.Input, Construction.Tools and EnumerableExtensions. Several sibling builders carry the same dead imports, and so do some construction files that import Common.Repetition, Creator or Dimensioning. I'll prune them together so the true dependency picture is visible in one pass, rather than suppressing analyzer warnings.

The risk is an extension method or a type that only resolves through one of these imports. The compiler will catch that, so after removing them I need a full build. I should also check files that use short relative names like "using Common;", because those can quietly bind to a different namespace; I'll spell out Nortabex.Visualization.Common there. A test should drive the line, circle and rectangle builders through clicked points and typed values. It should check that blank input does not finish a builder, and it should check the resulting geometry, which pins down that behaviour is unchanged.